Two guild tests, the alliance/hostility test and the guild war test, each open with the same block of about ten lines. The block creates two fresh accounts and characters, makes each one master of a new guild, enters the world as the first, connects the second on a raw client, and waits until that character appears beside me. The only difference is the guild name prefixes. This duplication makes the tests harder to read, and any future change to the setup has to be made in every copy. I want one shared setup that each two-master guild test can reuse, with no change in what the tests check.

Today both `MastersMakeAndEndAnAllianceAndAHostility` and `AChallengedMasterAcceptsAWarAndHitsScoreUntilOneWins` build the same scene inline. Each calls `NewAccount` twice and `MakeGuild` for both characters with a prefix plus the character name ("Ally"/"Foe" in one test, "Home"/"War" in the other). Each then calls `WorldTests.EnterWorld` for me and opens a `WorldTests.RawClient` for the other account inside a `using`. Inside that block, each test eventually runs the `Until` that waits for `World.arr` to contain an object whose `tennv` equals the other name. In the first test that wait comes after `Config._aIndex` is read. In the second it also comes after the `noticed` helper is defined.

The need is plain repetition. More two-master guild scenarios are likely, so it makes sense to extract the setup now, before it spreads further. The parts that vary are the two name prefixes. What the test body needs back are my name, the other name and the raw client.

I'll write a static helper that takes the two prefixes and a callback of `Action<string, string, WorldTests.RawClient>`. The helper does the account creation, guild creation, world entry and raw client connection. It waits for the other character to show up, then calls the callback inside the `using`, so the raw client is still disposed after the body runs. I could have the helper return a tuple or a small disposable fixture instead. But the callback keeps the `using` lifetime in one place, and it lets each test keep its body almost unchanged. The lambda parameters are named `me`, `other` and `raw`, which match the locals the bodies already use, so the assertions don't need edits.

One subtle point is ordering. Moving the `Until` into the helper means it runs before `Config._aIndex` is read and before `noticed` is defined. Neither of those depends on the other character being visible. Reading `ai` a little later should be fine as long as my own index has settled once `EnterWorld` returns, which I expect but should confirm. The `foe` lookup via `Array.Find` still comes after the wait, so it still sees the other character. Guild names stay as prefix plus name, for example "Ally" + me and "War" + other. That keeps the string literals in the bodies, such as "Foe" + other and "/war Home" + me, consistent with what the helper creates.

Exceptions thrown inside the callback still propagate out through the `using`, so failures surface the same way and the client is cleaned up. Because the body is now a lambda, any early `return` in a test would only leave the lambda. Neither body has one, so that doesn't matter here.

No new test is needed. This is a refactor, and the two existing tests should pass unchanged: the alliance test still ends with `FindGuild("Foe" + other).Enemy` being null, and the war test still ends with War's score at 1 and no war in progress. Those assertions are the check that the shared setup reproduces the old one exactly.